The shop tests cover the Google Play gem purchase but say nothing about the HuaWei gem pack. I want a test showing that the pack displays its gem amount from config, and that tapping it when the game server makes no bill shows the right tip and leaves the player's gems unchanged.

The existing shop test ends with a Google Play purchase that the server refuses. It waits until a `RequestGooglePlayVerify` is sent and until the tip equals the code-12017 text, then checks that `user.Gem` is still 5. I'll extend that same test rather than start a new one. The user is already logged in with 5 gems, and the server's refusal path is already set up. The tip panel is still open from the Google Play step, so I'll hide it first. Otherwise the next wait could probably pass on the old tip.

I'll build the pack under an inactive root, called "huawei". It gets "Gem" and "Price" labels and a `HuaWeiPlayItem` whose `ProductId` is "gem_60". I activate it only after `ProductId` is set, because the component probably fills its labels when it is enabled. The test pins down that the Gem label reads "60". Then it sends OnClick and checks that the code-12017 tip appears and `user.Gem` stays 5.